Some local variable names in the storey load drawing code are misleading or misspelled. In the maximum loads drawing, the variable called `centrumNarrow` holds a shell corner. It should be named for what it holds so the code reads clearly. This needs no change in behaviour.

In the maximum loads drawing, I build a 2D line segment from the transformed bounding box. I then call `GetShellCorner` on the element, using the mark's offset to the shell corner, and store the result in `centrumNarrow`. From the placement and that point I make `newDirection`, and the nearby comment says the line moves by the length to the corner. The name `centrumNarrow` implies a centre point, which does not match the call or the comment. Anyone reasoning about the sign of the shift against the counter-clockwise perpendicular could be misled.

I rename the variable to `shellCorner`, which matches both the method and the comment. I am only renaming, not changing any logic. The only other use is the `Point2D` constructor right after, so that is all I update. Related files have the same kind of naming slips, such as `plancement2d` and `pdfPdfColor`, and those are cleaned up alongside. Behaviour is unchanged, so no new test is needed. The existing drawing tests should still pass.